The method that draws bill-group lines and fills the summary labels uses meaningless local names (`text`, `num`). Sibling list forms are being tidied to use descriptive, Hungarian-style names. Bring this method in line so readers can see what the values mean, with no change in behaviour.

This method finds the `hsourceid` and `hsubid` columns and calls `Xt_BaseBillFun.GraphLine` on `grdMain` with a string "否" and a long passed by ref. Then it writes that long into `lbldj` as the bill count and `grdMain.RowCount` into `lbljl`. The locals are named `text` and `num`, which say nothing. From its use, the string is probably a "not completed" flag value. The long is clearly the count of distinct bills that `GraphLine` fills in. Other list forms in the project are getting the same cleanup, for example `set` becoming `ds` and `str` becoming `sPara`. So I'm renaming these to `sHComplete` and `lDJCount` to match that convention.

This is a rename of locals only. The literal "否", the initial `0L`, the ref passing, the argument order and the label strings all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test would check that after a query, `lbldj` still shows the count returned by `GraphLine` and `lbljl` still shows the grid's row count.